Comments and inspector tooltips across the enemy and difficulty code still point at internal design bookkeeping: "design §2.5/§3.6", "invariant #5", "step 27", "step 11" and the like. Those numbers mean nothing to anyone reading the code or tuning values in the Unity inspector, and they will drift as the plan changes. Please remove these references so every comment, header and tooltip stands on its own and explains the behaviour in plain words. Runtime behaviour and serialized defaults must not change.

In the Enemy class, the summary, the separation header, the attackInterval tooltip and the comment on the discrete-contact block all cite plan markers: "design §2.5/§3.6", "invariant #5", "step 27". The text around each marker already explains what it needs to: separation is soft and mass-based, hit damage is ContactDamage × attackInterval, and TakeHit's invulnerability window decides whether a hit lands. The markers add nothing a reader can act on, so I only delete them. I tidy the surrounding words where the sentence would otherwise read badly.

I am not swapping the markers for links or new explanations. The prose beside them already gives the reason for each rule. The same clean-up has to run across the sibling scripts: EnemyConfig, EnemySpawner, PerkSO and DifficultyDirector have the same "step 7/11/12/26" and "invariant #9" tags in their Header and Tooltip attributes. There are probably more files with these markers, so I will grep the project for "step ", "invariant #" and "§" rather than trust memory.

Edge cases are few. Header and Tooltip strings affect only the editor display, and field names stay the same, so serialized data on prefabs and assets is untouched. I must not change defaults such as attackInterval = 0.8f or contactPadding = 0.15f. I also keep useful wording like "STEPPED (change the number, not smooth)" and drop only the index from it. There is no behaviour to test. The check is that the project compiles, the inspectors render the new labels, and a grep turns up no leftover markers.